The store's buttons do nothing. Tapping "remove ads", "unlock all levels" or "unlock all planes" starts no purchase. The rewarded-video coin button shows no ad, so players cannot earn the reward. Each button should open the right purchase or ad and grant the item when it succeeds, because right now the shop neither sells anything nor gives anything.

Today handlerIAPItem(int id) and PurchaseSuccessful(string Id) in MyStoreHandler are empty. The rewarded-ad button sets Menus_Script_Handler.msh.isCoins but never shows an ad, so rewardedAdCompleted2 is never called. In the menu script, handlerIAPItem(string) is empty too. I will route the menu's call into MyStoreHandler.myStoreInstance.handlerIAPItem(int.Parse(id)). That method passes the id, as a string, to CaldalinSDK.Instance.BuyProduct with PurchaseSuccessful and PurchaseFailed as callbacks. PurchaseFailed needs to exist in this class, and I should check that it does. The ad buttons call ShowRewardedAd with their completion callbacks.

PurchaseSuccessful grants by id in button order. "0" sets RemoveAds and hides its button. "1" sets unlockLevel to 10, hides its button and calls levelCheck so the level buttons refresh. "2" calls buyTheProduct for indices 1 through 4, which probably marks each plane owned; I still need to look at it. It also sets AllPlanesUnlocked and hides its button. levelCheck loops up to unlockLevel, so that value must not exceed level.Length. I need to confirm that 10 matches the level count. Level completion also has to stop raising unlockLevel past levels.Length. Tests should check that each id grants only its item and hides its button, and that levelCheck with a full unlock does not overrun the array.